The application's settings (language, user type, info text, display options, the network time check at startup, the data folder) need to live in a JSON file next to the executable. A damaged or missing settings file should not lose the user's choices: the last good copy should be used instead, and with neither file the defaults should apply.

AppPaths currently holds only path data, including a table of encoded strings that I leave alone. There is no shared place that loads or saves the settings object. I want one lock-guarded reader and writer here so the accessor class can fetch each value through it instead of parsing anything itself. The settings file path, backup path, lock and serializer options also need to exist in AppPaths.

Reading tries the main file first and then the backup. A JsonException moves on to the next file. A file that deserializes to null yields a fresh default object. If neither file exists, the current Ayarlar is returned unchanged, which means the defaults only if no earlier read or save has replaced it. Only JSON errors are caught, so I/O failures still surface. Saving first copies the existing file over the backup and then writes the new content, so the backup is always the previous version.

Because every accessor calls Oku, the file is re-read on each call. That is acceptable for now.

Tests should pin down four things:
- a corrupt main file falls back to the backup;
- with no files, the defaults come back;
- saving twice leaves the first save's content as the backup;
- a null document gives defaults.